After the scene reloads, handlers from the old GameManager stay hooked to static events. The gold display subscription and the scene-loaded callback outlive the object they belong to. Gold changes keep calling into a dead manager, and these stale handlers build up with each reload. The post-respawn brake hold is also unreliable: triggering rescue again while a hold is running shortens or distorts it. Each manager should clean up its event hooks, and every respawn should hold the car for its full duration.

Start subscribes to the static PlayerData.GoldChanged with an anonymous lambda. A static event keeps that handler after the GameManager is destroyed, and a lambda cannot be removed later. The null check on moneyText only hides the symptom, and each reload adds one more dead handler. I am turning the body into a named method, OnGoldChanged, and unsubscribing it in OnDestroy. OnSceneLoaded has a similar problem. It is probably subscribed to SceneManager.sceneLoaded somewhere in this class, and nothing removes it. So I have it unsubscribe itself after resetting Time.timeScale, which makes it run once per subscription. I still need to check where that subscription is made, so I know it will not be re-added in a way that depends on the handler staying attached.

Awbreke uses a class field t that every running coroutine shares. When rescue is pressed twice, both coroutines add deltaTime to the same t, so the hold ends early. Whichever coroutine finishes first also resets t to 0. Depending on the order they run in, that reset can push the other coroutine into another full hold. A local t in each coroutine fixes both problems: every call holds for about 3 seconds of scaled time. With overlapping presses, the car stays held until the later hold finishes. The old comment describing the shared timer goes.

Tests should check three things. After a reload, raising GoldChanged reaches only the live manager. OnSceneLoaded runs only once per subscription. Two rescues close together each give a full hold and never a restarted one.